Tests that need a modified data folder each set up their own temporary resources copy, point UNITY_RESOURCES at it and clean up by hand. The same block is repeated across test classes and lives in a menu-scene helper. It should be one shared helper that every game test can use.

Today MenuHelperScenes has a public static WithResources that copies every file from Resources.Folder into a fresh temp "res-" folder, lets a callback edit it, sets UNITY_RESOURCES, runs the body and then clears the variable and deletes the folder in a finally block. MenuChapterTests and OnlineServicesTests do not use it. They inline nearly the same steps, except the online test skips the copy and writes only its own two level99 files. I want one place for this. The GameTest base class already holds shared helpers like Logged, so I'll move WithResources there as a protected static method and delete the MenuHelperScenes copy. Any other callers of the old method probably need a look.

One behaviour shifts. The online test now gets the full copied data set plus its level99 files, not a folder with just those two. The extra files shouldn't matter, since the test reads only its own names. The cleanup order stays the same: the variable is reset and the folder deleted even when the run throws. In the chapter test, the existing assertions after the call still cover it: no EXCEPTION logs and the skipped chapter line.